The e-invoice sections of the period report ("PROMET IZDATIH ELEKTRONSKIH FAKTURA" and its VAT specification) count only sale receipts that carry an InvoiceID. When a refund is made for an e-invoiced sale and that refund row also carries the InvoiceID, it is left out. The e-invoice totals then overstate what was actually invoiced and disagree with the sales and refund figures elsewhere in the report. Both sections should include every receipt tied to an e-invoice, sales and refunds alike, over the same dates and invoice types.

Right now both e-invoice queries filter on invoiceType 0 or 4, on the date range, and on InvoiceID being non-null. They also add transactionType = 0. That last condition keeps only sale rows. A refund for an e-invoiced receipt also has a non-null InvoiceID, but a different transactionType, so it drops out of the sum(ukupno) grouped by roba and out of the sum(amount) grouped by rate. The non-null InvoiceID check already decides whether a row belongs to an e-invoice. The transactionType filter is what removes the refunds.

The fix is to drop transactionType = 0 from both queries and keep the date, invoice type and InvoiceID conditions as they are. I could instead write a second query for refunds and subtract it. That only works if refund ukupno and amount are stored with a sign that makes plain summing wrong, which I haven't confirmed. It would also duplicate the filters. Since the section should report the net turnover of e-invoiced receipts, one sum over both transaction types is simpler. I still need to check how refunds are signed in st_racuni_view and tax_view. If they are positive, the sum would add them instead of netting them.

The daily report prints the same two e-invoice sections with the same filters, keyed on a single _datum. It needs the same change so the daily and period totals agree. I'll also update the comments on both query pairs to say that sales and their refunds are counted. A test should seed a day with an e-invoiced sale, its refund with the same InvoiceID, and a plain non-e-invoice sale. Both reports should then show the e-invoice net for each roba group and rate, with the plain sale excluded.